Several local variables in the GameRoot room-dressing code have names that say the opposite of what they hold. The debris scatter uses a sign called `inward` that actually pushes marks toward the room edge farther from the Z = 0 line. In the service-tile overlay, a material is named `floor` right beside `room.Floor`, which is a level. The same kind of misnaming appears in the farmhouse field, wall-mount and prop code. Anyone reading or editing this placement logic has to re-derive what each value really is. The names should match what the values are, and rendering must stay exactly the same.

In the debris scatter, the sign is -1 when `room.Center.Y` is below zero and 1 otherwise. It multiplies `zOffset`, which is half the room depth minus 0.52 minus a random amount up to 0.49. So each point lands in a band near the edge of the room that lies away from Z = 0. The comment above already says this: the sign pushes marks toward the edge farther from the Z = 0 line. The variable is still called `inward`, though. Someone changing the band or the room-side logic could trust the name and flip the sign by mistake. Calling it `outward` makes the name agree with the comment and the arithmetic. A room centred exactly at Y = 0 still gets +1, and that rule stays as it is.

In the service-room overlay, the result of `MakeServiceTile` is a material, either the ossuary tile or the other tile. It was stored in `floor` and passed to `AddPrimitive` next to `room.Floor`, which is a storey index. Two different meanings of "floor" in one call invite a mix-up, so I'm renaming the material to `floorTile`. I'm keeping the rename local rather than pulling the tile choice into a helper. The tile pitch comment and the 0.019 lift belong right where the call is, and a helper would move them away from it.

I'm doing the same cleanup in the other partial `GameRoot` files so the naming is consistent:
- In `BuildFarmhouseField`, `west` becomes `entrance`, and `end`/`start` become `westLimit`/`eastLimit`. That removes the comment that only existed to explain the backwards names.
- `map` becomes `layout`, and `width50` becomes `halfWidth`.
- In the room-dressing code, `side` becomes `dressingWidth` and `entranceSpan` becomes `targetZ`.
- In the wall-sign code, `crossesAlongZ` becomes `runsAlongX` and `pigment` becomes `paintPoint`.
- In the prop code, `room` becomes `roomKind` and `bounds` becomes `meshBounds`.

None of these touch any expression's value. I need to check that every use of each old name is renamed, so nothing is left unresolved. I also need to make sure no new name clashes with a field or a captured local in a lambda.

This is a pure rename, so behaviour should not change at all. That includes the `DeterministicRandom` draw order, because the number and order of `rng.Next` calls is the same. A useful check is a snapshot for a fixed layout seed: the debris points, the furrow extents and the wall-mount positions should be identical before and after.